The PCPCatalogDataSeabed accessor no longer builds against the updated Starfish query factory. Attribute operands are now created from general attribute definitions, not the relational kind. Parameter operands and typed data values now take a data type name rather than a data model type object. As a result, the primary-key lookups, the type-plus-id lookup, the existence check and the class-name criterion in this file fail to compile. These queries need to build and behave exactly as before, matching the same sbClass and DurableId columns and binding the same parameter positions.

Today this accessor builds several small Starfish queries. One is a select of DurableId filtered on sbClass, for the primary-key lookup. Another filters on both sbClass and DurableId, for the typed lookup. A cache FindObject call checks that an object still exists by binding the entity name and its DurableId. GetPrimaryKeyAttributes returns DurableId as an operand. The criteria builder adds an sbClass equality bound to "PCPCatalogDataSeabed". Every attribute operand casts the result of GetAttribute to IRelationalAttributeDefinition. Every parameter operand or typed data value passes the whole _stringDataModelType or _integerDataModelType object as its third argument.

The query factory's signatures have moved. The neighbouring accessors are being adjusted alongside this one. Some of them now call CreateAttributeOperand on GetAttribute directly. They pass a plain string such as QueryDataTypes.VARCHAR.ToString() where a type-name lookup used to be. They call CreateParameterOperand with argument names position, types, dataTypeName and maximumSize. So CreateAttributeOperand probably expects IAttributeDefinition now, and the third parameter of CreateParameterOperand and CreateDataValue expects a type name rather than a data model type object. This file still uses the old shapes, which is why it breaks.

The smallest faithful fix keeps every query's structure and changes only the arguments. I will cast to IAttributeDefinition instead of IRelationalAttributeDefinition, since that is what GetAttribute's result must become. I could drop the cast entirely, as the other accessor does. But an explicit cast to the interface the factory now wants keeps the intent readable and costs nothing. For the type argument I will pass _stringDataModelType.Type and _integerDataModelType.Type. I will not switch to QueryDataTypes.X.ToString() here. The Type member on these fields probably already carries the name this file used before, so the bound type name should not change. Introducing a string derived from the enum could subtly alter what the provider sees. I still need to confirm that Type really returns the form the new parameter expects.

Edge cases are mostly about preserving exact binding behaviour. Parameter positions stay 0 and 1 in the typed lookup. The criteria builder still uses parameterBindings.Count as its position, so an appended sbClass parameter lines up with its binding. The trailing sequence or size argument stays 0 everywhere. The existence check still binds the DurableId integer with the INTEGER query type, now with the matching type name. If Type were ever null on one of these fields, the query would build but the parameter type would be missing. I should check how those fields are initialised.

Other accessors that cast to IRelationalAttributeDefinition or pass data model type objects will need the same adjustment. Some of that is happening in parallel. I should search the rest of the domain model for remaining calls with the old argument shapes, so the whole assembly builds. The cached-query logic that compares m_FindByPrimaryKeyQueryMetaModel to the incoming meta model is unaffected.

A test should build the primary-key query and the typed query against a meta model containing PCPCatalogDataSeabed. It should check that the predicates target sbClass and DurableId, with VARCHAR and INTEGER parameters at positions 0 and 1. Each parameter should carry the same type name as the corresponding data model type field. Another test should add criteria and confirm that the sbClass parameter index equals the binding count before the binding is appended, bound to "PCPCatalogDataSeabed". A round trip through the existence check should still report a cached object as present.